Large deformable terrains break once their vertex grid exceeds what a 16-bit indexed mesh can hold. The grid builder then keeps only the full rows that fit, but the terrain still loops over every requested row. The result is out-of-range indexing and a mismatch between the mesh and the height data. Terrains of any size should build and deform without errors.

This terrain asks MeshUtils.CreateGrid for a mesh of _numSamplesX by _numSamplesZ over _vertices. Afterwards it walks z from 0 to _numSamplesZ twice: once when copying vertices, and once in the x/z loop that computes gridIndex = z * _numSamplesX + x into _vertices. CreateGrid now keeps only the full rows that fit a 16-bit mesh and trims the list to match. For a large grid, _vertices.Count is therefore below _numSamplesX * _numSamplesZ, and the later rows index past the end. I bound both loops by _vertices.Count / _numSamplesX, the number of rows actually kept. This is integer division, which is exact because whole rows are kept. I could have changed _numSamplesZ itself, but it probably feeds other sampling or sizing code, so I leave it alone and read the kept count from the list.

The double-grid builder needs the same treatment: it recomputes totalSizeZ from vertices.Count right after CreateGrid. A test should check that an oversized grid keeps the expected number of full rows and that the last kept vertex has the right z. I still need to check other readers of _numSamplesZ in this class, such as height lookups, which may assume the full grid.